The in-game scene built by the test harness gives InterfaceMgr no common popup and no combo font. Code that opens the common OK/Cancel/Ad popup or shows the combo counter therefore has nothing to work on. Tests of those in-game flows cannot run, so the built scene needs both pieces wired to the manager, with working buttons.

The builder creates the ingame UI objects, such as the Auto toggle, card buttons and skill buttons. It then attaches StageLoading and InterfaceMgr to root and fills in the manager's fields. ui_IngameCommon and ComboFont are left unset. Anything that calls CommonPopupOpen or touches the combo font would probably hit a null.

I'll add a PopupIngameCommon under ui, start it inactive, and give it BtnOk, BtnCancel and an Ads button. Each button routes to OnButtonUp with the matching FenneVo.E_MB value (Ok, Cancel, Ads), so a test can press a button and watch the real result path. I route through OnButtonUp rather than stubbing callbacks. I'll also add a SpriteFont named ComboFont that carries an Animator, since it is likely animated. Its HighLight material comes from Resources at "Material/SpriteFontHighLight", so that asset has to exist where the host resolves Resources, and I still need to check that. Both objects get assigned to mgr next to the other fields. A test should open the popup, press each button and see the right E_MB result, and it should check that the combo font can display a count.